The dashboard page still depends on its XAML markup and the compiled partial class generated from it. The page should be built entirely in C#, like the other screens being moved off XAML (the fiscal dashboard, quotes and products pages). The layouts, headers, search panels and lists must look and behave as they do now. The leftover imports of unused namespaces should also go.

Right now DashboardPage2 carries the XamlCompilation attribute, and its constructor simply calls InitializeComponent. Every named element the code-behind touches comes from the XAML-generated partial: the four orientation AbsoluteLayouts, the StackLayoutTopoTv1–4 header bands, the client and product search panels, MediaList and MediaList2, gridCliente, AdicionarNovoCliente, the two SearchBarCuston bars and pckTipoFiltro. Once the markup goes, those fields vanish and the file no longer compiles. So I declare each one by hand with its concrete type (AbsoluteLayout, StackLayout, AlternatingListView, Grid, StartButton, SearchBarCuston, Picker). I also drop the attribute and the namespaces nothing uses any more (Welnoto.Balcao.BsLayer.Model, Views.Dialog, Views.Orcamento). I'm keeping the field names exactly as they are so the existing handlers need no edits.

The plain constructor here goes away. The page's construction and its InitializeComponent have to exist exactly once across the partials, so I still need to check where the code-built version lands. In the other partial, the list item templates become nested classes: ProdutoItemTemplate builds its own cells, and ClienteItemTemplate reuses CriarTemplateClientes. DashboardFiscalPage gets the same treatment but has no gridCliente, so the two field sets differ slightly. A test should construct the page and check that every declared field is non-null. It should also check that both lists produce cells bound to the expected paths (Nome, DadosProduto, DadosPrecoProduto on the product side).